PACCoolCalculation does not build: two of its partial-class files each declare the same private routine that corrects the 35 °C cooling results. The class needs to compile, with each model's version of that step kept, so the system capacity calculation can run and be tested.

This file declares Private Sub CalculationOutsideTemperature35(calcSubCapaRaito, calcSubInputRaito). Its first step sets _resultBase2.AirRatioCapacity from Formula_AirRateCapacity(_defaultOutsideTemperature.CoolDB). Another partial file of PACCoolCalculation declares a sub with exactly the same name and parameter types. VB treats these as one member declared twice, so the class cannot compile. An overload cannot separate them because the signatures are identical. Deleting one would probably drop model-specific logic. So I give each copy its own suffixed name and leave the body here as it is. The suffix is a mode-style tag. I keep it close to the mode key that the tests use, Ux5vrf, but its exact form is unclear.

The class has other duplicates too. BeforeRevisionCapacityRatio is declared in two partial files, so it also has to go from both. Every call to the old name now fails to resolve. Each call site still needs a look so that it dispatches to the variant for the current calculation mode. A test should drive PACCalculation in Ux5vrf mode with a 10 HP unit. It should check that StartCalculation succeeds with no error code, that a part-load run meets the load, and that the part-load COP beats the rated COP.